Two tests in ResultsTests drive a lost first-village battle. They wait 70, then tap Popup_LevelResults.SkipStats to reach the results screen. The tests should no longer depend on tapping SkipStats. They should wait long enough for the results popup to settle by itself, then assert on it or use its buttons as before.

Both tests call Battle.EnterFirstVillage, wait 70, and then tap Popup_LevelResults.SkipStats to hurry the stats display along. One of them then reads the popup with "look". The other taps WatchRewardedVideo. The SkipStats tap probably no longer fits how the results popup behaves, since the task is to stop relying on it. Most likely the stats now finish on their own, or skipping is no longer a useful path to drive. So I drop that tap and lengthen the wait from 70 to 80. The extra time should let the loss finish and the stats play out before the next step.

I keep the rest of each test unchanged. That covers the LOST title, the RESTART label, the BaseReward of 5, and the rewarded-video message about the +8 health boost. Those checks are what show the popup reached its final state without the skip. One risk is that 80 is still too short on some runs. If so, the tests will fail on the "look" assertions, or on the WatchRewardedVideo tap, and that points straight at the timing.